The typed hook events on GameSetupManager don't reliably hit the overload their names promise. SetMode_Mode and the bool, int and float variants of SetSetting and GetSetting, with their Prefix twins, all find the target method by name alone. On an overloaded method the suffix only decides the delegate type, not which method gets patched. A mod subscribing to SetSetting_string_int may end up on the wrong overload or fail to subscribe at all. Each of these events should patch exactly the overload its suffix names, and the doc comments should say so.

Right now every event in this hooks block builds its target with AccessTools.Method(typeof(GameSetupManager), name, null, null). SetMode, SetSetting and GetSetting are each declared as several overloads. For these, SetMode_string and SetMode_Mode, and the four typed SetSetting and GetSetting events, all reach the same name-only lookup. The doc comments say this plainly: the _string and _Mode suffixes "come only from the delegate types". Harmony then patches whatever that lookup returns and attaches a handler whose delegate shape may not match it.

The cause is simply the missing parameter-type array. Called with null, AccessTools.Method on an overloaded name probably hits an ambiguous match, or returns whichever overload reflection picks first. Either way, the suffix a subscriber chooses has no effect on which method gets hooked. Two subscribers using different typed events may also land on the same method, and their handlers would then run against parameters they weren't written for.

The fix that fits the code is to pass the parameter types the suffix already spells out. For SetMode_Mode and SetMode_ModePrefix that is a single Mode. For the SetSetting and GetSetting events it is a string key plus bool, int or float. I could instead resolve the overload from the delegate's own signature at subscribe time. But that means stripping the instance and result parameters Harmony adds, and the suffixes already state the answer. Keeping the explicit Type array also keeps each event independent and readable. The same pattern is being applied to GetSettingInternal on GameSetupManager and PlayerProfileManager and to RegisterSettingChangeCallbackAndRun, so the generated hooks stay consistent.

The remove accessor has to use exactly the same lookup as add. HookManager.Remove matches on the MethodInfo, so if add names the int overload and remove still looks up by name alone, unsubscribing would target a different method and probably leave the patch in place. I'm updating both accessors of every event I touch, Postfix and Prefix alike. The SetMode_string, SetSetting_string_string and GetSetting_string_string events keep their name-only lookup in this pass. Their comments have to stop claiming a shared lookup with the typed variants and describe what they actually do. Whether those string events also need their parameter types still needs a look; I'm not settling it here.

There are edge cases to check. typeof(Mode) has to resolve to the same Mode type that SetMode's parameter is declared with; if there is more than one type called Mode in scope, the reference is ambiguous and does not compile. The int and float overloads must really be declared with those exact types, not long or double. If the lookup returns null, the failure moves from an ambiguous match to a missing method, which is probably easier to diagnose but worth confirming in HookManager. The doc comments above each group also change, so they describe the per-overload lookup and point out which string variants still go by name only.

A test should subscribe a handler to SetSetting_string_int, call the int overload, and check the handler fires. It should then call the bool and float overloads and check that it doesn't. The same check should pass for GetSetting, for the Prefix variants, and for SetMode_Mode. After unsubscribing, calling the int overload again must not invoke the handler, which proves add and remove resolve the same method. A separate assertion that each typed lookup returns a non-null MethodInfo would catch a wrong type name early.